Firmware device setup and install verification fail in confusing ways. If preparing a device for initialization fails, the failure is ignored and initialization goes ahead anyway. After an install, a missing target or installed firmware version can crash the version check instead of giving a clear outcome. Both cases should end in a clean, reported result.

Right now the initialization path calls PrepareInitialization and throws away what it returns. It then calls _control.InitializeAsync through RetryOnFaultAsync as if preparation had worked. Any failure during preparation therefore surfaces later as a less obvious error, or not at all. I plan to capture the GLResult<bool>, and when IsSuccess is false, throw its Exception. That matches how the InitializeAsync result is already handled right after, so the existing catch and error reporting take over.

The post-install check reads InstalledFWVersion.Version and compares it to FWVersion.Version without null guards, so a missing version object throws inside the check. I want three conditions. If FWVersion is null, there is nothing to compare, so return the install result. Use InstalledFWVersion?.Version, so a missing installed version just counts as a mismatch. The mismatch then leads to the ERROR_FAILED tracker entry and the Error_UnexpectedVersion status. The FWVersion null check must come before the comparison, because the comparison dereferences it. Tests should pin down that a failed preparation stops initialization with its exception, that a null FWVersion returns the install result without an error, and that a null installed version reports the mismatch.